Tests for the test scene builder need to add their own objects after a scene is built, such as an extra chicken button or a reward object for the day-of-month screen, and have those objects' scripts wake like the scene's own objects. Today only objects made inside the build are activated. A dialogue prefab made outside a build also has nowhere to live. Tests need both to work.

Right now Build clears toWake, creates the inactive "Prefabs" holder, builds the scene, and then activates everything in toWake. Objects that a test creates with Obj or Button after Build returns still go into toWake, but nothing ever activates them, so their Awake and Start never run. The prefabs holder is also created only by Build, so calling Dialogue before any build would parent to a null transform. The new room-map and reward tests need to build scene 1 or 9, then add a "Chicken" button with AnimationCall or a "Reward" with GetDate and its Days, and wake them.

I'll move the activation into a public Wake that activates and then clears the pending list, and have Build call it. Clearing after waking, not at the start of Build, means nothing built between calls is lost. I iterate over a copy because an object's Awake can build more objects and append to toWake while the loop runs. Those late additions are then cleared without being activated, so I should check that no Awake builds objects during Wake. Prefabs becomes a lazy property that makes the holder on first use and again after a scene change destroys it, and Dialogue uses the property. Tests should pin down that an object added after Load runs its scripts once Wake is called, for example by checking that the day-of-month reward lights its days.